The question edit forms act on whatever question the query string names, whoever is asking. A visitor on the public question form can open another question by its id and delete or overwrite it. A user who is refused edit rights can still post the delete button of an admin edit form. An editor can delete a question that belongs to another module by putting its guid in the URL of their own module. Only editors of a module should change that module's questions. A question from elsewhere should leave the form blank, as a new item.

Each edit page reads pageid, mid and the item guid (item, or itemid on the visitor form) from the query string. It then loads and acts on that item without checking which module owns it. When the user lacks edit rights, the admin page calls WebUtils.SetupRedirect and keeps going, as its own comment admits. In WebForms the postback events still fire after Page_Load, so btnDelete_Click and btnSave_Click run for a user who was just sent toward AccessDenied.aspx. The handlers call repository.Delete or save against itemGuid with no second check.

I plan two guards in every edit page. First, where the query string is parsed, I look the named item up with repository.GetOne. If it exists and its ModuleId differs from the module in the URL, I reset itemGuid to Guid.Empty. On the visitor form I also reset it when UserCanEditModule fails, because visitors should only ever create. I prefer an empty form to an access-denied page here because an unknown or missing guid already leads to a new item. Second, btnDelete_Click, btnSave_Click and gvItems_RowCommand each return early when UserCanEditModule(moduleId) is false. Returning from Page_Load after the redirect is not enough, because it does not stop the events. The redirect comment needs rewording to match.

Some edge cases matter. A visitor's save after the reset must still create a new question and must not touch the one named in the URL. A delete with an empty guid should remove nothing. I also need to check that a grid row command cannot reach a foreign item through its CommandArgument. The row-command guard covers permissions, and the edit page's module check covers the guid it then loads.

The tests should pin down each case through real posts. On the visitor form with itemid set to "Is my email shown?", the form must not show that question. Posting delete must leave it. Saving "Visitor overwrite" must leave exactly one row with that question's title. On the admin page, a fresh unauthenticated Client posting btnDelete from a loaded form must leave "Admin made" and "Posted earlier" in place, and the signed-in edits that follow must still work. An editor opening SwirlingQuestionEdit.aspx with mid=2 and the guid of "Who answers the questions?" and posting delete must leave that question counted once.